The minimum-salary form probably does not build right now: its toolbar buttons, grid double-click, load event and background worker most likely point at handler methods that the class does not have. I want the form to compile and open again with those events wired to handlers that exist, even if they do nothing yet. This matters because the broken form likely blocks the build for the sibling forms being restored alongside it.

Today SalaryMinimumForm ends after its properties and has no event handling code at all. The designer side probably wires the form's Load, six toolbar ItemClick events, GridView1's DoubleClick and both BackgroundWorker1 events by name, the same way ProductSearchForm registers BarButtonItem9_ItemClick through AddHandler. If those names do not resolve, the project will not compile. That wiring still needs a look to confirm the exact set. Each handler needs the event's real argument type: ItemClickEventArgs for the bar items, DoWorkEventArgs and RunWorkerCompletedEventArgs for the worker, and plain EventArgs for Load and DoubleClick. I am also adding a private opcion routine with a summary that says its "Asignacion Master DB" purpose is not yet clear, so a caller can bind to it.

WarehouseLocationForm and ProductSearchForm suggest a fuller pattern. There, Load starts the worker, DoWork reads tables with LeerTablas, and RunWorkerCompleted merges the result into SYSAVIA or puts the error in the form's caption. I am not copying that here, because I do not know which tables this form shows. Guessing a table name would load the wrong data. So every handler stays empty, and the form does no loading for now. A test should check that the project builds, that the form opens and closes without an exception, and that clicking the toolbar buttons or double-clicking the grid does nothing and does not throw.